The one-twelfth multiplier that turns a month count into years and months is typed out as a long decimal literal in many report sub-reports. Each copy can drift or be mistyped. It should live in one shared place so every report converts terms identically.

Today this file converts the benefit term and the premium term from months to years plus leftover months. It multiplies the month count by a hard-coded decimal approximation of 1/12, floors the result, and takes the remainder. Because the literal sits slightly below a true twelfth, the floor can fall one year short on exact multiples. A carry step then moves a remainder of 12 or more into the year. The same literal appears in several other Section_A and EAC_Section_A sub-reports, so a typo in any one copy would quietly make that report disagree with the rest.

I'll point every call site at a single Model.Constants.MONTH_YEAR_FACTOR. I'm keeping the multiply, floor and carry logic as it is rather than switching to integer division, because this is a consolidation and the output must stay exactly the same. The constant therefore needs the same decimal value as the literal it replaces. A test should check exact multiples like 12, 24 and 120, plus values like 30 and 125, against the current output.